The two static scratch lists in YK_Card are called `List` and `List1`. The first name shadows the generic `List<T>` type name, and neither name says what it holds. When reading the loop that refreshes extended Y outputs, you can't easily tell which list holds every output on a channel and which holds the outputs at one bit position. Rename them so the code explains itself, with no change in behaviour. That makes future maintenance of the output-readback logic less error-prone.

Right now the readback loop walks the channels. For each channel index `i`, it filters `ControlerY` into the static field `List`, keeping only entries where `ActualAddr.CH == i` and `Y_EX` holds. If that list has entries, it checks bits 0 through 7 (`n < 8`). For each bit it filters again into `List1` by `ActualAddr.No == n`. When something matches, it calls `SYTARIX_ReadDigitalOutputBit` with the first match's channel and bit, passes the result to `ErrProcess`, and writes the value into `PLC.Data.PLC.Y` at that entry's `Addr.Addr`. The logic is correct. The names are the trouble: `List` reads like the BCL type, and `List1` tells you nothing.

I'm renaming the per-channel collection to `ByteY` and the per-bit collection to `BitY`. Each channel is one byte of eight output bits, so the names match what each list holds. I'm keeping them as static fields of the same type. Turning them into locals would be cleaner, but that changes scope and lifetime. The task is only about naming, so I'll leave that decision for another time.

Every use has to be updated: the declarations, both `FindAll` assignments, both `Count` checks, and the `[0]` indexing inside the read call and the `Y` assignment. The `else` branch and any later code in the method still need a check for leftover references to the old names. Other methods in the class may use these fields too. The compiler will catch any I miss, since both fields are private. A test should confirm that the refreshed `Y` values are identical before and after the rename for a given set of `ControlerY` entries.